The follow camera is built differently in each scene. In Whisker Woods it sits at local z = 0 and has no follow target. In Fort Pawprint it lacks the aspect-fitting component until an overworld step patches it on afterwards. Every scene should get the same player-follow camera, with the same position, target and aspect handling, so views behave consistently across scenes.

Right now WhiskerWoods builds its own MainCameraContainer with an Animator, and under it a MainCameraPlayerFollow tagged MainCamera with Camera, the fully qualified UnityStandardAssets._2D.Camera2DFollow, and ControllingCameraAspect. It never sets the local z of -10 or the follow target. FortPawprint sets both, but it leaves out ControllingCameraAspect. FortPawprintOverworld then adds that component with GameObject.Find("MainCameraPlayerFollow"). This only works if that object already exists when the step runs, so it probably depends on FortPawprint running first. The drift comes from copying the setup by hand in each scene.

I'll pull the rig into one shared helper that does the full setup, including ControllingCameraAspect. FortPawprint and WhiskerWoods will both call it. The Find call in FortPawprintOverworld then has nothing left to do, and dropping it also removes the ordering dependency. I'm not patching each scene in place, because the copies would drift apart again. A test should check that each scene has exactly one MainCameraPlayerFollow tagged MainCamera, at local z -10, with Camera2DFollow targeting the container and a ControllingCameraAspect attached.